The setup can add, deprovision and remove packages, but it cannot describe a package that is already installed: its full name, version, package family or the file it came from. Maintaining the app's package family needs this, for example comparing the installed version with the release's.

Today the deployment interface only takes a path to add, deprovisions, or removes by full name. Nothing carries a package's version, where it was installed from, or which family it belongs to. The setup step that maintains the package family has to reason about exactly those. I want one small immutable type in YYSystemStream.Deployment holding FullName, a parsed Version and Location. That way callers compare System.Version values instead of parsing strings themselves, and the file now needs using System.

I derive FamilyName from the full name instead of storing it as a fourth field, so it can never disagree with it. A full name is Name_Version_Architecture_ResourceId_PublisherId, and the family is the first and last segments joined by an underscore. The resource ID is often empty, which leaves a double underscore. Taking the last element, not index 4 by fixed position, still finds the publisher ID, but the result depends on the package name never containing an underscore, so that assumption needs a check.

A test should pin FamilyName for a typical full name and for one with an empty resource ID. Whatever enumerates installed packages and fills this type probably still needs adding and a look.